The loader in QuestDataManager copies the completion condition and the two rewards out of a table row in two places: once for stage quests and again, line for line, for daily quests. It is ten assignments each time, including the enum casts and the call that parses the completion value. If someone changes how rewards or conditions are read in one place and forgets the other, stage and daily quests quietly stop agreeing. I'd like that shared mapping to exist once, so both quest kinds load those fields the same way and stay that way. Nothing about the loaded data should change.

Right now both loading loops in QuestDataManager fill a QuestData from their row. For the condition and rewards they do the same thing: cast comp_category to E_CompletionCategory, pass comp_value to setCompletionValue, copy exppoint and money into RewardExp and RewardGold, then for each of two gifts cast gift_type to E_GiftType and copy the gift id and item_count. The stage loop does this between QuestSystem and QuestRecommendLevel. The daily loop does it between QuestOptionTextID and QuestIcon. The two blocks differ only in which row variable they read from.

The fix is to move that block into one private static helper and call it from both loops. The helper doesn't need to be static, but nothing in it uses instance state, so I'll make it static. The obvious alternative would be passing the row itself. That doesn't work because the stage row and the daily row are probably different generated types that share field names but no common base or interface. Adding one would mean touching the table code. So the helper takes the ten values as plain parameters. The call sites get a bit long, but the helper depends on no table type.

The parameter types have to match the row fields exactly, or the calls need implicit conversions. From the casts and assignments I'm assuming byte for the category and gift types, string for the completion value and gift ids, int for exp and gold, and short for item counts. I still need to check those against the actual row classes for both tables. If one table declares, say, an int count where the other uses short, the call won't compile or will need an explicit cast. I'll confirm both field sets before settling the signature.

Order matters a little. setCompletionValue may read QuestCompletionCategory to decide how to parse the value. Keeping the category assignment before that call inside the helper preserves the current order, and the fields around the call in each loop stay where they are. The daily quest's different source for QuestOptionTextID (comp_text_id) stays outside the helper, because that's one place the two kinds really differ. No other file should need changes.

For a test, I'd load one stage row and one daily row with known values and assert that every field the helper sets comes out the same as before. That covers the category and gift-type enum values, the parsed completion value, exp, gold, both gift ids and both counts. A case where gift 2 is empty or zero would check that nothing drops out for partially filled rows.